In Base64Url.DecodeFromChars, the non-final-block path holds a byte count in a variable named maxGroupsSourceCanProcess, next to maxGroupsDestCanProcess, which really is a group count. The misleading name makes the capacity check hard to follow and easy to get wrong. The code should say what it computes. Decoding behaviour must not change.

When isFinalBlock is false, the method takes numCompleteQuartet and multiplies it by 3 under checked. That gives the number of bytes the complete quartets would produce. The result sits in maxGroupsSourceCanProcess and is then compared against destination.Length, which is also a byte count. Right after comes maxGroupsDestCanProcess, which is a group count: either numCompleteQuartet or destination.Length / 3. So two names that look parallel hold different units. A reader could easily think groups are being compared with bytes. I'll rename the first to maxBytesFromSource so the comparison reads as bytes against bytes. I'll also drop the redundant parentheses in the ternary.

While I'm here, I'll remove the "// Empty" and "// Validate" comments, since the code under them already says what it does. This is a cleanup only. The checked multiply, the <= comparison, the division by 3 and the Math.Min stay as they are, so the group count should be unchanged. I'm touching nothing else in the file. Existing tests for partial-block decoding should still pass. One worth having, if it isn't there already, uses a destination that is smaller than numCompleteQuartet * 3 and checks that charsConsumed and bytesWritten match destination.Length / 3 whole groups.